The Weltelix office-system integration still creates the Gaes serializer and still checks item types against enum members by name. Items should be stored and read back in Weltelix's own format. Language resources, settings and preferences must still never be saved.

Today the serializer factory returns null when `item.SpecificType` is `LanguageResource`, `Settings` or `GaesPreferences`. For any other item it builds a new `GaesSerializer(item)`. `GetSerializer(IActionWrapper)` also builds a `GaesSerializer`, from `_item` rather than from the action. The module is moving off the Gaes-named types: the library calls become `WeltelixLibrary`, and the launch walk checks `OfficeSystemType.Order`. The serializer has to follow, so both places should construct `WeltelixSerializer`. Its `PopulateActionProperties` stamps `WELTELIX_FORMAT` on the action.

Referring to those three enum members directly probably no longer fits the `OfficeSystemType` this project builds against. I'd rather not add members to a shared enum only to keep this exclusion. So I compare `SpecificType.ToString()` with the names. An enum value without a name prints as a number and simply falls through to the serializer, which is fine. The cost is that the compiler no longer catches a misspelled name. Tests should pin down three things: each of the three types still yields null, other items get a serializer that round-trips, and deserialization still uses the constructor's item.